Opening a home-screen tab through code does nothing beyond highlighting it when the tab has no click actions wired up in the inspector. Such tabs should still open their screen, which is gallery, my designs, profile, or challenges, so that programmatic navigation always works.

Right now `OpenTab` calls `SilentlySelectTab` and, if the tab isn't null, runs `EventDelegate.Execute(tab.onClick)`. When a tab's `onClick` list is empty, the tab only looks selected and no screen appears. I want to keep the inspector-wired actions as the first choice when they exist. Only when `onClick.Count` is zero should I fall back to opening the screen directly. The gallery and my-designs tabs both go through `DesignManager.Instance.StartChangeGalleryWhenLoaded`, each with its matching `buttonGallery` or `buttonMyDesigns`. `meTab` calls `UserSettings.Instance.OnShowProfileMasterPanelClicked(true)`, and `challengeTab` calls `IsoWorld.Instance.ToggleVisibility(true)`. I'll change the null check into an early return so the branches stay flat.

The design tab has no fallback, so with an empty `onClick` it is still only selected. I should check whether that matters. A tab that isn't one of the known fields is treated the same way. The fallback assumes the singletons exist when `OpenTab` runs, and that still needs a look. A test should show that populated `onClick` lists still run instead of the fallback, that each empty-list tab opens its screen, and that a null tab returns without error.